When two variation files with more than 500 NDGs in a group are processed at the same time, the workers interfere with each other. One can drop or fill the other's NDG list mid-run, so cases end up with wrong or missing NDGs, or the file fails. Each file should see only its own NDGs, and both should finish correctly. The same run also leaves file readers and database connections open on error and early-exit paths. Unexpected errors in automatic authorisation vanish silently. Shared case bookkeeping is touched from several threads at once.

Today, when a group has more than 500 NDGs, the NDG lookup on `connNdg` loads the values row by row into `##NDGLIST` and joins it against REAGDG. It drops the table first if it exists and drops it again after the read. A `##` table is global on the SQL Server instance. So two workers running this block at once share one table. One worker's leftover check can drop the table while the other is still inserting. The inserts mix two banks' or two files' NDGs. The final drop can pull the table out from under the other's SELECT. That is the cross-talk between concurrent files.

The obvious fix is a session-local `#NDGLIST`, which each connection sees on its own. That only works if every statement in the sequence runs on the same physical session: the existence check, create, inserts, select and drop. I'm probably dealing with a wrapper that may open a connection per call, so I'll set `connNdg.ForceSameConnection = true` before touching the table. I still need to confirm in the data manager that this pins one session for the lifetime of `connNdg`. I prefer this to making the global name unique per thread or file. Unique names would still be visible instance-wide, and a crashed worker would leave them behind. A `#` table dies with its session. The existence check and the drops stay, because a pinned connection could carry the table over.

While I'm in this file, several paths leak resources. The StreamReader over `_fileBanc` is declared inside the try, so the outer catch cannot close it when the file fails partway. I'll hoist it to null before the try and close it in the catch. Three validation branches return false without releasing `conn`. The "automatic authorisation not allowed" branch does the same with a bare return. Each needs `CloseConnection` and `Dispose` before leaving. The catch around automatic authorisation swallows everything. I want it to log a DORSARIODiaMessage error via `_diaWriter` and fire the feedback message, the way the other error paths do. And `prt.GetFase` can return null. In that case `f0.GetReport` throws, so I'll guard it and let `rep` be null.

The per-case lists in `_praticheInterface` are appended to from the launching side and enumerated and disposed from the monitor loop. A `List<T>` changed during a foreach throws. So every enumeration and the Add will lock on the list itself. The creation of a new list entry will happen under `_praticheInRunSyncRoot`. The removal from `_praticheStart` in the cleanup loop will take `_praticheStartSyncRoot`, and I should check that the other writers of `_praticheStart` use the same root. Locking on the list instance is cheap and local. A single global lock would serialise unrelated cases. The cleanup loop also looks the list up by key before locking. That is fine as long as only the monitor removes keys.

For edge cases, the threshold stays at more than 500, so a group of exactly 500 still uses the IN list. The drop after reading must still run on the pinned connection. Otherwise the session keeps the table until the connection closes, which is harmless but untidy.

The existing test with one 501-NDG file needs to become a concurrent one. Two threads each run a DORSARIOProcFileWorker on its own file with 501 distinct NDGs at the same time. The test should pin that both report DONE and that two "Variazione multi NDG" cases exist. Each case should hold exactly 501 NDGs, with the expected first NDG, 1000000000000001 and 1000000000000502, so no mixing occurred. It should also check that no `##NDGLIST` is left behind.